Internal classes carry unexplained numeric suffixes, such as GhostSorters401, GhostDrag403, AstralPingView401, PingNetwork401 and StationPolicy455. The suffixes make the code and its tests harder to read and search. The classes should have plain descriptive names, and the tests should keep passing against them.

The sorter test calls SolvaRio.GhostSorters401.Aligned directly. It checks four cases: ports facing each other pass, misaligned ports fail unless an end is a belt end, and a zero vector fails even when both ends are belt ends. Once the class becomes GhostSorters, this test will no longer compile until its references follow. The arguments and expected results stay exactly as they are. The same four assertions simply point at the new name, which pins down that the rename leaves behaviour unchanged.

This is a wider rename across the project. GhostSorters refers to itself through typeof in its Harmony patch registrations and in the transpiler operand swaps. GhostDrag calls GhostSorters.Enabled, Exists and HasBeltPort. Other tests reference AstralPingView, PingNetwork and StationPolicy. All of these have to move together. AstralPingPacket401 keeps its suffix in the ping tests for now. I would rather not alias the old names, because that would keep the clutter alive.